The retry popup can replay the wrong request. If a request fails and a second request is started and completes before the user presses Retry, Retry sends that later request instead of the one that failed. Retry should always replay the request that actually failed, with its own callback. Separately, web requests should be disposed once they are finished.

Right now the request coroutine sets lastRequest and lastEventResponse at the very start, before anything is sent. That makes them track whichever request started most recently. So once a failed request has opened the retry popup, any later call, even one that succeeds, overwrites these fields, and Retry replays the wrong request. I will set the two fields only inside the canRetry failure branch, just before PopupRetry. That way they only ever hold a request that failed. I considered keeping a separate field, but it adds nothing, because only the failure path reads these values. I will also update the class summary so it says "most recently failed" instead of "most recently started".

While I'm in this code, I'll dispose of www on the early-exit retry path and after the response callback runs, so the web request object isn't left undisposed. A test should open the retry popup from a failure, start a second request that completes, then press Retry and assert that the original request is the one replayed.